Every call to the XML serialize and deserialize helpers makes the process load more memory that is never released, so long-running services grow without bound. The helpers should keep producing the same XML and objects while memory stays flat under repeated use.

Both `SerializaXml<T>` and `DeserializaXml<T>` build their serializer with `XmlSerializer.FromTypes(new[] { typeof(T) })[0]`. `FromTypes` does not reuse generated serialization assemblies, so each call probably emits and loads a fresh dynamic assembly. Assemblies cannot be unloaded from the default context, so memory climbs with every call. The single-`Type` constructor `new XmlSerializer(typeof(T))` caches the generated assembly per type inside the framework. Switching both helpers to it fixes the growth without changing their output.

I could instead keep a static cache of my own, such as a generic holder class per `T`. The framework already caches for this constructor, though, so my own cache would only add code. Callers elsewhere that use `FromTypes` or the constructors that take overrides or extra types still need a look, because those are not cached either. A test should round-trip a sample object to confirm identical XML and values. It should then call both helpers many times and check that `AppDomain.CurrentDomain.GetAssemblies()` does not keep growing.